The main game reels have no spin animation to match the Lucky Lease reels: no bounce, scroll, timed landing, or player stop. Both reel types should share one set of easing choices, so the same easing setting gives the same bounce on either kind of reel.

This reel stores its easing as an int, `myEasing`, which defaults to `(int)EasingType.EaseInBack`. A switch casts `EasingType` members to int and picks `EaseInBack`, `EaseInBounce`, `EaseInOutBack` or `EaseOutBack`. The new main-game `Reel` takes a plain int in `SetEasing` and reads it as a shared bounce-easing enum. If the Lucky Lease reel kept its own enum, the same int could mean a different curve on each reel type. So I am pointing this file at the shared enum. Keeping two enums with matching order would work until someone reorders one of them.

Behaviour here stays the same: the same default and the same four mapped curves. The shared enum also has `EaseOutBounce`, which `Reel` maps. Whether this switch handles it, or falls through to its default, still needs a look. Every other `EasingType` reference has to move too. That probably includes the containers that pass easing ints. A test should pin that each enum value picks the same curve on both reel types and that the default stays `EaseInBack`.